Population loading and the other population forms are full of pointless casts and conversions, such as calling `.ToString()` on a string literal, `(object)` casts on data sources, and `new Decimal(0)`. Cleanly readable code is wanted, with behaviour left exactly as it is.

In the load handler, the spawn-area label "Entire map" gets `.ToString()` called on it twice. Once is in the `AddPopulation` call and once is where it goes into `ListOfSpawnAreas`. Calling `ToString` on a string literal returns the same string, so it adds nothing and only makes a reader pause. The same noise appears in the related forms: `(object)` casts on combo-box `DataSource` assignments, a cast of a `List<Organism>` to its own type, a `(decimal)` cast before comparing with an int, and counters named `num`. I drop the redundant calls and casts and rename `num` to `count` where it counts picked organisms.

The doubled `loadOrganimsFromFile` call stays untouched. This pass is purely cosmetic. The value passed and the string stored in `ListOfSpawnAreas` are identical before and after, so the lists stay parallel. One cast needs care: the species check in `SavePopulationForm` compares `organism.Species` with `SelectedItem`. With `SelectedItem` typed as object, that is probably still a reference comparison, as the comment there says, but I should confirm that `Species` has no `==` overload in the project. The existing load, add and save flows should behave the same.